Enemies misbehave in several ways. When an enemy is reactivated, for example when it is taken back out of a pool, its behaviour routines seem to run twice. It then moves, acts and flashes faster than it should. Sword and lancer skills damage enemies that were never among the skill's targets. Knockback can make the game hitch or snap the enemy to its end point instead of moving it over time. Landing on the ground can leave an enemy with a broken rotation.

Enemies should run each behaviour once and take skill damage only when targeted. Knockback should be smooth, and landing should reset them cleanly upright.

The reactivation block sets moveSpeed back to defaultSpeed and starts Hp, ColorEffect, CheckEnemyState, EnemyAction, Move, TargetCheck and BossAttack by name. Nothing stops an earlier instance of any of them first. If this block runs again for an object that is being reused, the old loops probably keep running next to the new ones. Each looping routine would then run twice per frame. I will call StopCoroutine with the same string just before the restarts of ColorEffect, CheckEnemyState, EnemyAction, Move and TargetCheck. Using the string form matters, because only a coroutine started by name can be stopped by name. I am not reworking this into stored Coroutine handles here, since every call site in this class already uses strings. The same pattern is being applied in other controllers, such as the heal bullet timer and the notice text.

The Ground collision handler sets transform.localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. It does not mean "no rotation". What is meant is Quaternion.identity, so I will use that.

The skill-damage code for the sword and lancer skills has six near-identical blocks. Each loops over the controller's targets. The inner branch compares targets[i].name with this.name before calling TakeDamage, but the else branch calls TakeDamage with no check at all. Any enemy that reaches the else path is therefore damaged whether or not it is a target. It is probably damaged once per entry in the targets list, too. I will make the else branch an else-if that applies the same name comparison, so both paths need a matching target. Restructuring the six copies into one helper would be tidier, but it is a larger change. I want this fix to stay narrow. Name comparison also means two enemies with the same name both match, which is a limit worth remembering.

In the knockback coroutine, the loop advances timer by Time.deltaTime and lerps the position toward knockbackDir. However, the loop body never yields. The whole loop therefore runs inside one frame. Time.deltaTime does not change within a frame, so the knockback either finishes instantly as a snap or, if the guarded branch is skipped, never advances timer and hangs. Adding yield return null at the end of each pass spreads the movement over frames. After the loop, moveState becomes true again as before.

Tests should check that reactivating a pooled enemy leaves one instance of each restarted routine, shown by unchanged speed of movement and actions. A skill should damage only the enemies in its targets list, once each. Knockback should take several frames and then restore moveState. Touching Ground should leave localRotation equal to identity.